The backup and restore helpers do more than they need to. Taking a second backup within the same second fails with an IOException instead of replacing the earlier file. Restore returns a flag and manages a temporary *.bak copy beside the database. I want backup to write or overwrite its timestamped copy. I want restore to copy the chosen file over the database and report failures as exceptions. The tests should match that simpler behaviour.

Today `RestoreDatabase` returns false when the backup is missing or resolves to the database path. Otherwise it creates the directory if needed, copies the current database to `strDatabaseFile + ".bak"`, and copies the backup over the database. If that copy fails it puts the database back from the .bak, and it deletes the .bak afterwards. `cmdRestore_Click` only runs `UpdateDatabase` when the copy returns true. `BackupDatabase` checks that the source exists, creates the target directory, and calls `File.Copy` with overwrite false. That is why a same-second backup throws.

I'll reduce `RestoreDatabase` to a void method that does one overwriting `File.Copy`. The click handler then calls `UpdateDatabase` unconditionally and takes its result as `blnRestored`. A missing backup or a copy onto itself now shows up as an exception from `File.Copy`. The handler's try block probably reports it, but its catch still needs a look. In `BackupDatabase`, `Directory.CreateDirectory` already does nothing when the directory exists, so I'll call it directly. A missing source already throws `FileNotFoundException` from `File.Copy`. Switching overwrite to true lets a same-second backup replace the earlier file. The doc comments need trimming to match. In the tests, restore should still leave "backup" as the database contents. The refusal test and the same-second IOException assertion go away because they describe behaviour that no longer exists.